The column-to-beam connection editors still bind to the old connection fields: boltsize, endplate, bolts, and the separate start and end stiffeners. The connection types have moved to a model where the bolt group and its end plate form one object, so the editors point at data that no longer drives the connection. Both variants should edit the bolt configuration and the relevant end plate in the current model. The stiffener size editors should no longer be fed from these panels. The panel should also show a readable header, "Column To Beam Connection".

Today both the ConnectionColumnToBeam2 and ConnectionColumnToBeam1 handlers filter the selected objects and wire four kinds of editor. bolt_property_editor gets a selector on boltsize, endplateeditor a selector on endplate, and boltedit gets the bolts arrays. Two stiffener editors bind start_stiffener and end_stiffener. The connections now expose a BoltEndPlate object that carries the bolt data. Plates are also modelled separately: ColumnEndPlate on variant 2 and EndPlate on variant 1. So the old selectors are the wrong source.

I will build one bolts array from BoltEndPlate and hand it to both bolt_property_editor and boltedit. That way the property editor and the layout editor share the same instances and cannot drift apart. This means bolt_property_editor switches from the selector-plus-objects overload to passing the objects directly, and endplateeditor does the same with the plate array. Whether those overloads exist on the editor types still needs a look. For variant 2 the editor should show the plate on the column, so I will use ColumnEndPlate, with a comment saying so. Variant 1 has only EndPlate. I will drop the stiffener bindings rather than remap them. Whatever editor_stiffener_size and editor_stiffener_size2 still do in the layout probably needs checking. I will add a Header property returning "Column To Beam Connection".

If the selection contains no matching connection, the arrays are simply empty, which matches the old behaviour. A test should select several connections of each variant and check two things: that bolt edits land on each connection's BoltEndPlate, and that the plate editor writes to ColumnEndPlate for variant 2 and to EndPlate for variant 1.